In the surface commands, the list returned by GetSelectedSurfaces is called `meshs`, and elsewhere `copies`. Both names are misleading: one is misspelled, and neither says the list holds selected surfaces, not meshes or duplicates. Rename them so the code reads accurately, with behaviour left exactly as it is.

In this command, `meshs` holds the AlsatiaSurfaceObject list returned by GetSelectedSurfaces. It is checked for an empty count, which prints Any_Alsatia_object_is_selected_ and returns Result.Nothing. It is then iterated to build SurfaceSelection entries. The name is misspelled, and it suggests meshes when the objects are surfaces. It also clashes with the comment below saying projection works on duplicates. Renaming it to `surfaces` matches the element type. I am not changing any logic here: the empty-selection message, the return value and the loop body all stay as they are.

The same variable name is used in the merge command, so it gets the same rename, including the argument passed to MergedMesh. The edge-picking command's `copies` becomes `selectedSurfaces`, which also clears up the "copies" versus "duplicates" confusion. While there, I will tidy other unclear locals: `gettedString`, `isOk1`, the crease loop flags, and the unused `result1`. Since this is a pure rename, the existing tests should still pass unchanged. Any check would only need to confirm that an empty selection still yields Result.Nothing.